On the world-map screen, three separate close buttons all carry the same name, "BtnClose": the one on the settings panel, the one on the town view, and the one on the item-stats viewer. Anything that finds buttons by name, such as a scripted "tap BtnClose" in a headless run or a test, cannot tell which one it hits. The result can be the wrong panel closing, or nothing closing. Each close button should have its own unique name, so that scripts and tests can target a specific panel's close button reliably.

The world-map builder makes all three close controls through the same Closer helper and passes the literal "BtnClose" each time. The settings one sits under the Settings object inside ViewScavenge. The town one sits under goViewTown. The stats one sits under the item viewer's object. The helper hands back a delegate that the view script stores: delMouseClose, delMouseCloseTown or goCloseDel. So the game itself links to the right button and doesn't care about the name. The name only matters to code that looks objects up by name, such as the host's tap command and the tree dump. With three objects sharing one name, a tap lands on whichever the lookup happens to find first.

I could make the lookup smarter, for example by matching a path or only looking at active objects. That would change the tap command for every scene just to work around names that this one builder chose. Renaming the three to BtnCloseSettings, BtnCloseTown and BtnCloseStats is local and clear, and it leaves the positions and the wiring as they are. Nothing in the game should depend on the literal "BtnClose" under these parents, but I still need to check for any existing scripts or tests that tap "BtnClose" on the world map, since they would need to use the new names.

A test should open the world map, open each panel, and tap its specific close button. It should then confirm through "show" or "tree" that only that panel has closed. It should also check that the other two names do not exist as duplicates in the hierarchy.